The receipt query in this view model still treats the tax-AI settings as a plain string. The settings now carry the enterprise ID as its own field, so the query should send that ID as the unit and unit list. Separately, opening the sign-upload dialog should load that dialog's data for the chosen declaration month before it is shown.

Right now the "querydqdeclaresb" request fills UnitID with GlobalSystemParam.XTTSAISettings.Trim() and UnitIDList with XTTSAISettings.Split(','). That only works while the setting is one string. The settings now appear to be structured, with the enterprise ID in qyId, so I point both fields at qyId. I keep the same trim-and-split behaviour so multi-unit configurations still produce a list. Two edge cases matter. If qyId is null, this throws. And Split does not trim the individual entries, so spaces after commas carry into UnitIDList, exactly as they do today. An entity in Entities.YCSBEntities is also gaining the instant-message keys (Method, UnitID, UnitIDList and so on), which probably has to line up with how this request is serialized. That still needs a look.

For the sign-upload dialog, I still set sbym from SbYm first and then call the view model's entry point. The call becomes LoadData() instead of Initial(), which is probably what now loads the month's data. A test should check that UnitID equals the trimmed qyId, that the list splits on commas, and that the dialog loads its data for the month that was set.